The "More Colors" entry in the colour menus cannot be built as documented. Its handler-taking constructor chains to a parameterless one that does not exist. A new item should show the localized "More Colors" text, and clicking it should open the colour dialog. The event arguments should receive the chosen colour when they are created.

Right now `MoreColorsItem` has a constructor documented as chaining to the parameterless one and skipping a null handler. There is no parameterless constructor that gives the item its `str_More_Colors` text or hooks `Click` to `MoreColorItemClicked`. So the chained constructor has nothing proper to rely on. I will put that setup in the parameterless constructor, so every overload gets the text and the click wiring from one place and only attaches the optional listener itself. The nested event-args class can only be filled through its `SelectedColor` property, so I am giving it a constructor that takes the colour. The raising code probably already expects to pass one.

In VB, declaring a parameterised constructor removes the implicit default one. Any `New ...() With {.SelectedColor = ...}` call would stop compiling, so the callers still need a look. The resource string and the `MoreColorItemClicked` handler are expected to exist; I should confirm both. The grid button column, its cell editor and `DockContainerItemEx` get matching constructors at the same time.

Tests should check three things. A new item carries the localized text and opens the dialog on click. Passing Nothing as the handler still produces a working item. The args report the colour they were built with.